The newer chemical choices (cal-hypo at 48, 53, 65 and 73 percent, calcium chloride and calcium chloride dihydrate) are not recognised by the calcium-related check. Logging one of them probably leaves calcium untouched even though these products add calcium. They should count like the older calcium-bearing entries.

This file's predicate returns true only for a fixed set of addition types: ChlorTab_3, CalHypoGranular, CalDihydrateNormal, CalciumFlake and whatever comes earlier in the chain. From the names it probably answers "does this addition affect calcium". The enum now has strength-specific cal-hypo values and explicit calcium chloride types. Sibling predicates for chlorine, pH, alkalinity, stabilizer and borates are being taught their new values too. Here, a CalHypo65 or CalciumChloride entry falls through to false, so those additions are probably missed wherever this check decides what to recalculate.

I am extending the existing || chain rather than switching to a switch statement, so the method keeps its current form. LithiumHypo and Bleach are not calcium sources, so they stay out. Tests should check that each of the six new values returns true, that existing values such as CalciumFlake still return true, and that LithiumHypo and Bleach return false.